Particle storms (coins, gems, candy, treats) always burst with the same number of particles, whatever is being rewarded. Callers should be able to choose the count, so a large reward can look larger, while the free ad reward keeps a steady, predictable burst.

When an ad reward is watched, SlidingDrawer credits gems or coins through PlayerCurrency and then calls SpawnGemStorm or SpawnCoinStorm from the watch-ad button's screen position. The button passes no particle count, so ParticleStorms decides the burst size on its own. I am making the count a required argument on the storm methods. That lets reward classes such as TreatReward scale the burst with the reward amount, and I update every existing caller to pass a value. CandyConversion, StoryMomentEaster and this drawer are among those callers.

For the ad button, I could scale the count from PlayerDataManager.Instance.Ads.GemsReward or CoinsReward. I pass an explicit 32 instead, the same value the other fixed callers use, so this fixed, UI-driven reward looks the same as they do. Currency is still credited before the storm spawns, and that order stays as it is. Any caller I miss will stop compiling, so the build confirms they are all updated. A test should check that the gem path and the coin path each spawn their storm with 32 particles from the button's position, and that the correct soft-currency amount is still added.